The admin controller that manages article tags names every tag variable `e`. That applies to the action parameters in Create and Edit and to the locals in Edit, Delete and DeleteConfirmed. Anyone reading the code has to work out from context what `e` holds. It also fits poorly with the wider cleanup of unclear names across the other controllers. I want the tag variables in this controller to have a descriptive name. The actions must behave exactly as they do now: the same uniqueness check, the same validation message, and the same redirects and views.

The tag controller is a plain CRUD controller over `db.ArticleTags`. Create takes an `ArticleTag e`. It computes `UniqueName` by counting tags whose `Name` equals `e.Name`, adds and saves when the model is valid and the name is unique, and otherwise adds the "Název musí být unikátní." error and returns the view with `e`. Edit's POST does the same, but the query also excludes the tag's own `ArticleTagID`, and it marks the entry as Modified. The GET Edit, Delete and DeleteConfirmed actions each `Find(id)` into a local `e`, return HttpNotFound when it is null, and then either return the view or remove and save. Nothing is functionally wrong. The single-letter `e` just hides that these are tags, and in the LINQ lambdas it sits next to `a`, which makes the comparisons harder to read.

I will rename every `e` to `tag`, the entity's natural name, and leave everything else alone. I could also rename `UniqueName` to camelCase, as the company controller's `uniqueName` now reads. I could tidy the `.Where(...).Count().Equals(0)` pattern into `Any` as well. I am keeping this edit strictly to the variable names, though. Rewriting the query would change the generated SQL, and that falls outside a naming cleanup.

The main care point is model binding on the POST actions. Create and Edit bind `ArticleTag` from form fields. The default MVC binder first tries prefixed keys for the parameter name and then falls back to unprefixed field names, so renaming the parameter from `e` to `tag` should not matter as long as the views post plain `Name`/`ArticleTagID` fields. The views still need a look to confirm they don't use an `e.` prefix or a `[Bind(Prefix=...)]`. If a form field were itself named `tag`, the binder might pick it up as a prefix, so that is worth checking too. The lambda parameter `a` has no conflict with `tag`, and no other local in these methods is named `tag`.

A test should pin down the current behavior through the rename. Creating a tag with a duplicate name returns the view with a model error on "Name". Editing a tag to keep its own name succeeds because its own ID is excluded. Edit, Delete and DeleteConfirmed with an unknown id return HttpNotFound. A successful Create, Edit or Delete redirects to Index. Posting the Create form should still bind `Name` onto the parameter.